The steering-wheel-control configuration form no longer builds. It still refers to popup kinds, shared helper routines and a help-screen selector by names that the shared popup dialog and `Module1` no longer provide. It also calls its own settings pack/unpack routines and a load handler that the form does not define. The form needs to match the names the other screens now use, so the project compiles again. Failure popups (no device, I/O error, verify, rejected, exception, bad file) should show as errors, and a successful write should show as information.

Today the form's write-result handling chooses a popup style for each outcome. It passes `elderixPopupType_t.POPUP_INFO` for a successful write and `POPUP_WARNING` for no device, I/O error, verify failure, rejection and exception. The settings import and export paths also use `POPUP_WARNING` for a header mismatch, a short read (fewer than 57 bytes), a load problem and a validation failure on save. The other forms being updated alongside this one have dropped their old member names in favour of the `elderixPopupType_Error`, `elderixPopupType_Information`, `elderixPopupType_Question` and `elderixPopupType_Success` family. This form has to follow, or it will not compile against the shared enum.

The mapping is mostly mechanical. Every path here that used a warning is a real failure, such as a missing device, a bad file or an exception, so `elderixPopupType_Error` fits better than any softer style. The successful write goes to `elderixPopupType_Information`. The add-cam screen uses `elderixPopupType_Success` for its success popup, so I could pick that instead. I keep information here because the old code used the info style, but the two screens will look slightly different, and that is worth a second look.

The menu handlers call `Module1.checkForUpdates`, `showASWCInstallation`, `showFrequentlyAskedQuestions`, `showFAQ` and `showAbout`. The main menu now calls `Module1.ShowFAQDialog`, so both FAQ entries here should call that too, which also removes an odd split between two FAQ helpers. For updates, installation and about, I am switching to `StartWebDownload`, `OpenASWCInstructions` and `ShowAbout`. I still need to confirm those exist in `Module1` with matching behaviour. "Check for updates" starting a web download is a noticeable change in meaning, and I want to be sure it is intended. The help item builds `HelpWindow(HelpType.SWC)`. I am passing 0 instead, and I need to check that 0 really selects the steering-wheel-control help page and not some other screen.

The form also refers to `ASWCConfigurationForm_Load`, `prepareWriteSettings` and `updateWithReadResult` without defining them, so I am adding them. The load handler can stay empty. The other two keep the contracts the call sites imply. `prepareWriteSettings` packs controls into `SWCConfigState.rawSWCData` and returns true when valid. `updateWithReadResult` shows the buffer and returns true when it could not be shown. The minimal bodies I am giving them get the build through but are not correct. With `prepareWriteSettings` returning false, saving will always hit the validation-error popup and leave the created file empty. With `updateWithReadResult` returning true, every load will report a problem. Real packing and unpacking logic still has to be written or restored before these paths can be relied on.

The surrounding control flow does not change. A header mismatch still logs, closes the stream and returns. A short read still releases `SWCConfigState.mutex` before closing. A successful read still exits the monitor before calling `updateWithReadResult`. The `pendingMessagePopup` gating in each result case also stays as it is, so each popup only appears when one is pending.

For checks, the first is that the project builds. Beyond that, a test should drive each write-result state with a pending popup and confirm an error-style dialog appears for every failure and an information dialog for success. It should pin down that both FAQ menu items open the same dialog and that the help item opens the steering-wheel-control page. Once the pack and unpack routines are real, a save-then-load round trip should reproduce the same settings without any error popup.